The main form's code has some small redundancies that make it noisier than it needs to be. Tab names are passed through `.ToString()` even though they are already strings, and `UpdateComboBox` declares a local `Mode` that it never uses. This is a cleanup request: tidy these spots so the form reads plainly. Nothing should change in how the form behaves, including which tab drives the profile list, the file count and the progress dialog.

Right now the form sets `controller_main.SelectedPage` in three places: during setup, just before opening `view_Progress`, and in `tabControl1_Selected`. Each time it reads the tab's `Name` and calls `.ToString()` on it. The check that skips `SetJobDimensions` for the PDF tab does the same before comparing with "tab_PDF". `Name` is already a string, so that call only returns the same value. It also hints at a conversion that does not actually happen. `UpdateComboBox` begins by copying `SelectedPage` into a local `Mode`. From the part of the method I can see, the loop uses `controller_main.GetPresetList()` and never reads `Mode`, so it looks dead. I'll confirm nothing further down the method uses it before I delete it.

The fix is to drop the `.ToString()` calls and the unused local. I'm leaving the rest alone. The startup code reads `SelectedTab` while the run path reads `TabPages[SelectedIndex]`, and the two could be unified, but that is a separate style choice and not part of removing dead code. One edge case is a null `Name`. Calling `.ToString()` on a null would have thrown, and without it the code passes the null along instead. Designer-created tabs always have names, though, so in practice this makes no difference. The string comparison behaves the same either way.

No other files need to change. A test would check two things: after switching tabs, `SelectedPage` equals the selected tab's `Name`, and `SetJobDimensions` is skipped only when "tab_PDF" is active.